After a bulk UI refresh, the enable state of the Gated, Non-Gated, Pre-AEC and Crosspoint options can stay stale. Controls stay enabled or disabled wrongly until an unrelated model change fires. A full refresh should bring those enable states up to date too.

RefreshUI currently raises change notifications for the type selection properties, such as IsNoneGatedType, IsPreAECType and IsCrosspointType. Its summary says it deliberately skips the indeterminate and Enable flags, which are meant to update only through their own Model changes. The catch is that a full refresh probably happens exactly when the view model's underlying state is swapped or reloaded. In that case the Enable flags may already return new values, but bindings to EnableGated, EnableNonGated, EnablePreAEC and EnableCrosspoint never re-query them. The controls then keep their old enabled state.

The smallest fix is to raise PropertyChanged for those four properties inside RefreshUI and narrow the summary so it excludes only the indeterminate flags. I leave the indeterminate flags alone because their separate update path is still described as intended. Raising extra notifications is cheap and harmless even when nothing changed. A test should call the refresh path after changing whatever drives the Enable getters, and check that PropertyChanged fires for each of the four names.